Two problems with this template element. First, typing non-numeric text into the height ("GD") or elevation ("BG") edit boxes throws, when it should just keep the old value. Second, applying a transform to the element only moves its insertion point. Its width, height and angle stay as they were, so rotations, mirrors and scales leave the rectangle wrong. It should follow the transformed shape.

ReceiveInput calls int.Parse on whatever the user typed for "BG" and "GD", so any non-integer text throws. Switching to int.TryParse and assigning only on success keeps the prior value. I'll update the comment so it no longer says the method throws. Unknown tags are still ignored and the method still returns true.

Transform currently moves only InPt (and mpt). I'll rebuild the rectangle from its corners via getPoints(), probably in order with index 0 at the insertion point, 1 along the width and 3 along the height. That ordering needs a check. I transform p0, p1 and p3, and take W and H as their edge lengths, which handles scaling. For a mirror the corner order flips handedness, so I test the sign of (p1-p0).Rotate90() dot (p3-p0). When it is negative, the insertion point becomes p1 and the angle comes from p1 to p0, so the rectangle is rebuilt with its usual orientation. Tests should cover translation, 90° rotation, a mirror and non-uniform scaling, comparing the new getPoints() with the transformed corners. They should also check that "abc" leaves Height unchanged.